The atlas packing code is hard to read. Placeholder names like tPoint and tInt say nothing about what they hold, and SizeMagnitude is cluttered with casts that do nothing. I want clearer names and simpler arithmetic, with packing results and the chosen method and size unchanged.

In the loop that tries each packing method and size, GetPackRects hands back the packed dimensions through an out Point called tPoint. That is fed to SizeMagnitude, and the result is stored in tInt, a float despite the name. I'll rename them packedSize and magnitude so the best-fit comparison against bestMagnitude reads plainly. The selection logic itself stays as it is: the first success when usedMethod is 0, then strictly smaller magnitudes.

In SizeMagnitude, the explicit float casts on size.x and size.y are probably redundant, because multiplying by 0.5f already promotes the sum to float. If Point's fields are ints, the sum is now computed in integer arithmetic before promotion. That only differs from the current result for values far beyond any texture dimension, where overflow or float rounding would matter. A test should confirm that SizeMagnitude returns the same values for typical sizes, including odd sums where the half matters.